Several windows opened from the Tools menu and the symbol menu come up cut off at their first size, especially under Mono, where the larger font makes controls grow. Market Meter pushes its type box, Sort and Flow into the tool strip's overflow. The T & S Filter wraps Apply out of sight, and Order Calculator loses its last row below the window. The Alarm, Flash Colours and Default Exchange dialogs lose their sound, colour or Cancel buttons past the size they are opened at. Each of these windows should show all its controls when it first opens, so users do not have to resize it before they can use it.

The existing test already opens contracts, the live scanner, Market Dynamics and FII Activities at their first size. For each one it checks that a key control lies inside the window, using the Shows and Inside helpers, and it collects the results in a "found" array on the app domain. The Tools windows and the Configure dialogs are not covered. That is why Market Meter's overflowed tool strip items, the T & S Filter's Apply button and Order Calculator's last row can slip through unnoticed. The same goes for the three small dialogs that the menu opens with the bounds from WindowsBound.

I want each window checked the way the app actually opens it. Market Meter, the CTX T&S filter and the CTX order calculator have their own first-size setting, so I reset that with DefaultSize before showing them. The two CTX windows need an Args symbol token. The Alarm, Flash Colours and Default Exchange dialogs have no setting of their own. Instead, the menu hands them the bounds from WindowsBound.Get(form.Name), so a small helper sets a manual start position and those bounds before the dialog is shown.

I could add each window to the existing bool array. That would only say "false at index n", though. Collecting the type names of the windows that fail and asserting that list is empty names every culprit at once. It also keeps the original assertion unchanged.

What "shows" means differs for each window. For Market Meter, no item of toolStrip1 is on the overflow. For the T&S filter, the _btnApply of its inner FrmTSFilter, reached through the Field helper, is inside the window. For the order calculator it is lblInfo. For the alarm it is btnSoundAA. For Flash Colours both btnColUp and btnCancel must be inside, and for Default Exchange both cboExchange and the oddly named brnCancel. The real fixes belong in the forms' layouts or their default sizes, so those forms still need a look. A separate test for the book windows probably reuses Inside from ProgMonoJobsTests, so that helper has to stay reachable.